Running the loop or diagonal command a second time with the same profile view name fails to produce the new profile views, because each view takes the plain name typed on the form and that name is already in the drawing. The alignments already carry the time in their names so that repeat runs work. The profile views should be named the same way, the second diagonal's view included, so that repeated runs succeed.

Right now the first diagonal view is created with DProfileViewName.Text, and the second with that text plus "2". The loop view in the other command is likewise created from LProfileViewName.Text. Meanwhile Inputs.profileviewName holds a timestamped version of the entered name, probably built alongside the alignment names. It is simply ignored here, and an existing comment even says the form text is used deliberately instead of the stored name. The result is that a second run by the same name collides with the views from the first run. The fix is to create the first view with Inputs.profileviewName, in both this file and the loop command. The second view should get DProfileViewName.Text plus "2" plus DateTime.Now.ToShortTimeString(), and the comment needs rewording to match.

The tests need updating. They should no longer expect the bare "LoopView", "DView" and "DView2". Instead, each view name should be the entered name (with "2" for the second view) followed by the same suffix that its alignment's name carries after "Loop", "Diag" or "SecondDiagonal". That ties each view's timestamp to its alignment's.